On Mono, the quotation screen breaks in the pending-quotations grid. Clicking an invoice number should open that quotation for editing, and the delete prompt should remove it. Both actions look up the grid column by a capitalisation that differs from the bound column's real name. The same mismatch hits the "Item Name" header on the goods-lines grid. The screen works on .NET but not under Mono. It should open, edit and delete quotations and label the item column on both runtimes, as the sample invoice screen is also expected to.

Right now the cell-content-click handler for dgpendingquotationdetail uses "InvoiceNo" in two places. One reads the clicked row's invoice number before calling managequotationdetail with "deletequotationinvoiceno_byquotationinvoiceno". The other decides whether the click landed on the invoice column, which is what opens the quotation for editing. The existing comment relies on DataGridView name lookup ignoring case. On .NET it does. On Mono the lookup is exact, so "InvoiceNo" does not find a column named "invoiceno", and both the delete and the open-for-edit path fail. The header setup for dgquotationinvoiceitemdetail has the same problem: "ItemName" is used where the bound column is probably "itemname".

I don't want to rename or alias the columns, or add a case-insensitive helper. The simplest fix that holds on both runtimes is to spell each lookup exactly as the data source names the column. So these become "invoiceno" and "itemname", and the comment gets rewritten to state the real rule. The other header lookups on the item grid ("InvoiceNo", "QuantityUnit", "ItemUnit", "Rate") stay as they are. I still need to check each one against the columns the item query returns, because any that differ only in case will fail in the same way. The sample invoice form has the same invoiceno lookups and gets the same treatment.

A test should open the quotation form and save a quotation. It should then find the row whose "invoiceno" cell matches and fire the cell-content-click handler on that column. It must check that the quotation loads into the edit state, meaning the update button is visible and the save button is not. A second test should check that delete removes the quotation. Each test cleans up the quotation it created.